The campaign map opens its windows through several different sets of window names. Campaign uses one, the voyage, take-sub-region and tutorial scripts each use another, and none of them is tied to the order of the GUI manager's window list. That list is what OpenWindow actually indexes, so a click on a region, sub-region, outpost, camp or city can open the wrong window or fail to build. Every campaign window should be opened by one shared set of ids that matches that list, so each click reliably opens the window meant for it.

Today Campaign opens windows with values like CampaignWindowType.CampaignWindowGeneral, CampaignWindowTravelingRegion, CampaignWindowLocked, CampaignWindowOutpost, CampaignWindowCamp, CampaignWindowConquered and CampaignWindowAttack. Other scripts reach the same windows through GameWindows.TRAVEL_MAP, GuiManager.WindowType.CITY_WINDOW and Window.TakeSubRegion. So there are at least four vocabularies for one thing. Whether each of them still resolves, and which integer each one yields, is something I still need to check. What matters is that GuiManager.allWindows is indexed by position, and nothing ties these names to those positions.

I want one set of window ids in the static data, numbered to match the allWindows layout, and every OpenWindow call cast to int from it. VoyageWindow already casts to int for its call, which suggests OpenWindow takes an int index. A single numbered list that states what sits at each index is a better fit than keeping CampaignWindowType and adding a translation table. A translation table would be one more place where the mapping could drift. The scene builder that lays out the Canvas windows can also follow the same list, so the layout and the callers cannot disagree.

Two mappings need care. CampaignWindowAttack has no same-named entry. The window it should open is TakeSubRegionWindow, so that call becomes TakeSubRegion, index 26. CampaignWindowConquered lands on index 5, which is where ChangeBonusWindow sits. I should confirm that this is the window the conquered-city case is meant to show. The branching itself stays as it is. A zero remaining travel time opens the general window, a positive one opens the traveling window, and a negative value still opens nothing. The holy-city branch and the captured-sub-region case also keep their current behaviour. I'm only swapping identifiers here, not logic.

Beyond Campaign, several other files have to move to the same ids. VoyageWindow goes to CampaignWindowTravelingRegion after it starts the dirigible journey. TakeSubRegionWindow goes to CampaignWindowConquered when the captured sub-region is a city. TutorialCampaign goes to TakeSubRegion in its two scripted steps. The scene builder has to place each window at the index the list names. I should also search for any other remaining use of the old enums so nothing keeps pointing at a stale index.

A test should set up each click state and check which window object becomes active:
- a locked region, and an unlocked region with zero and with positive travel time;
- a sub-region with an outpost, with a camp, and a captured city;
- an uncaptured sub-region, both while traveling and while not traveling.

The expected indices are 21 to 26 and 5. The tutorial's forced opens should show the same TakeSubRegion window as a normal click on that sub-region.